OperationResult no longer builds against the reworked SheetMetalException, which now exposes its classification as Phase and Stage. ErrorCode, ErrorCategory and the formatted error message should read those values so that results still report where a sheet-metal operation failed.

Today OperationResult<T> reads Code and Category off a wrapped SheetMetalException. ErrorCode uses the first, ErrorCategory uses the second (falling back to "Unknown"), and the message builder formats both into "[code] category: message". SheetMetalException now exposes Phase and Stage, so those reads no longer compile. This fits a wider move in which method-style accessors are becoming properties and members are being renamed. I map Code to Phase and Category to Stage. The prefix order and the "Unknown" fallback stay exactly as they are, so callers see the same surface.

I keep the public names ErrorCode and ErrorCategory rather than renaming them to match. Renaming would ripple through every consumer for no real benefit. One edge case remains: ErrorCode stays null when the exception is not a SheetMetalException. A test should check that ErrorCode, ErrorCategory and the formatted message carry Phase and Stage when the exception is a SheetMetalException, and that a plain exception gives null and "Unknown".